The sales-order item type enum is being renamed so its members follow one consistent naming scheme, and the pad's cart list still refers to the old member names. It must switch to the new names so the project builds. The cart should look and behave exactly as before: level, discount and adjective rows keep their own markup and click handling, and set sub-elements stay indented under their parent product. This matters because the cart is the main order view on the pad.

In BuildRenderTree, PadCartList switches on Item.Type. Level rows render a "cart-lvl" div, with an extra current-level class when IsEntryLevel is true. Special-offer rows render "cart-row cart-off" with only a click handler. Adjective rows render "cart-row cart-adj". Each of these ends with continue. Product and set-element rows go on to the detail markup, where IsSub is set when the type is SetDetailElement, and that adds the "cart-sub" class. None of this logic needs to change. The only trouble is that ESalesOrderItemType is being renamed, so Level, SpecialOffer, Adjective and SetDetailElement will no longer exist under those names.

The fix is a straight rename: SalesOrderDetailLevel, SalesOrderDetailSpecialOffer and SalesOrderDetailAdjective go into the case labels, and the IsSub comparison uses SalesOrderDetailItem. I am not adding aliases or obsolete members to the enum. Keeping two names for the same value would leave the old vocabulary around. The one mapping I need to check with care is SetDetailElement to SalesOrderDetailItem, because the new name does not say "set". If that member actually means ordinary product rows, every product would get the sub-row indent. I will confirm against the enum definition that it is the value used for set elements.

Other uses of these members across the project need the same update; the compiler will find them. If the enum values are saved or sent over the wire as names rather than numbers, that path still needs a look. A render test should pin down that each type produces its expected class: "cart-lvl", "cart-off", "cart-adj", and "cart-sub" only for set elements, not for plain products.